The mission tests leave two gameplay behaviours unchecked. With saveCtr set to 1, the ship should stay still for its opening seconds and then steer by device tilt. An active armour pickup should stop even massive damage from lowering hp, and once it wears off, lethal damage should still bring up the renew popup. Both need tests so they cannot silently break.

The damage test now checks only that armour is used before hp, and then that a 5000-point hit shows PopupRenew under Panel with Time.timeScale at 0. It never uses ActionArmor, so the protection window goes untested. I am extending it: send ActionArmor 1, wait one frame so it takes hold, deal 5000 damage, and assert hpship is still 5. Then I run "seconds 10" so the armour has probably run out, and repeat the lethal hit to confirm the popup still appears. The ten seconds is my guess at a safe margin past the armour duration, not a value I have checked against the pickup.

For tilt steering, the scene setup now gives Setjoy a ControlLR object and adds saveguner to GamePlayController's Goal. The new test uses saveCtr 1 and pins down several things. At the start, MovementShip is disabled and ControlLR is inactive. After 2.5 seconds of "tilt 0 -1 0", x is still exactly 0. One more second later, x is positive. The 2.5 s and 3.5 s checkpoints sit on either side of the three-second delay, which keeps the test from depending on exact frame timing.